In the sort console sample, the local counter in both the ascending and descending sort methods is called `flag`. That name suggests a yes/no marker, but the variable counts how many exchanges happen. Readers misread its purpose, so the counter needs a name that says what it tracks.

Descending and Ascending each declare an int `flag` set to 0. Inside the nested loops they increment it every time the comparison of number[i] against number[j] calls for a Swap. It is never used as a boolean, and it is not reset or tested as an early-exit "sorted" signal. It is purely a tally of swaps. So `flag` misleads: someone might think it marks whether anything changed, or try to use it for early termination. The fix is to rename it `swaps` in both methods so the two stay consistent. Behaviour does not change.

From what I can see, each counter is local to its method. Neither one appears to be returned or printed, but I should check the rest of the file to be sure nothing else reads `flag`. No test is strictly needed for a rename. If one exists, it should still confirm both orderings, for example {3,1,2} sorting to {3,2,1} descending.